Several mapping methods in the order view service build a view object, store it in a local variable, and then return that variable on the next line. The temporary has no purpose: nothing reads or changes it before it is returned. It adds noise and is the kind of thing analyzers flag as a simplifiable return. The wanted outcome is that these methods return the constructed view directly, without changing any mapped values, the locking around the order view, or any behaviour callers see. The same style clean-up is wanted in nearby services where the same pattern appears.

In OrderViewService, the method that builds the order view does its work inside a lock on stateLock. It creates an OrderView with an object initializer, assigns it to a local, and returns that local from inside the lock. MapToOrderItemView, MapToOrderItemModifierView, MapToOrderPaymentView and MapToOrderSurchargeView follow the same shape: they build the object, assign it to a named local, and return it with nothing in between. The locals are written once and read once. That is the whole issue. Nothing is broken, but the code is noisier than it needs to be, and a "simplify return" style rule would likely flag each one.

I'll turn each of these into a direct return of the initializer expression. I'll keep the type exactly as each method writes it now. Where it uses target-typed new(), it stays new(), which still resolves because the return type is the method's declared type. Where it names the type explicitly, as in new OrderPaymentView(), I leave that alone, so this change stays narrow and doesn't also unify construction style. Every property assignment stays the same, including the recursive Modifiers mapping and the GetTenderName lookup for payments.

The one place that needs care is the lock. Today the return already happens inside the lock block, and returning the expression directly keeps construction and return inside it, so what the lock covers does not change. Property initializers still evaluate in the same order, so side effects such as the tender name lookup happen exactly as before.

The same pattern shows up elsewhere. ScreenViewService builds a PanelView and returns a local, and EpsonPrinter builds a byte array command only to pass it straight to SendAsync. I'll inline those too, keeping the array contents byte for byte. Since behaviour should be identical, existing tests of the order, item, modifier, payment and surcharge mappings should still pass unchanged. Any new test would only need to check that each mapped view's fields match the source objects.